The game-start steps in the DLC tests bring up the app, replace a game state whose start failed, and step frames until a player state exists. Other test classes, such as the award and media tests, need this same start. It should live in one shared place so every test class starts the game the same way and stays in step.

Today the `start()` helper in DLCTests does the whole start inline. It calls `AppManager.IsInited()`, then steps `StandInPlayer` up to 30 frames until the app is inited. If `GSProxy` is not instantiated or has no player state, it destroys any existing GSProxy object, makes a fresh `MemCardSystem` and calls `GSProxy.IsInited()`. It then steps up to 10 more frames while the player state is null, and finally builds a `DLCUnlockManager`. The new award tests need exactly this sequence, so copying it again would leave three or more copies that could drift apart.

I'm moving the sequence, with its frame bounds unchanged and its comments gathered above it, into a static `TestGame.Start()` that returns the player state. DLCTests then just calls it and keeps making its unlock manager. I'm also putting the JSON field populator for engine-loaded fields in the same place, so both jobs sit together. MediaTests still has its own inline copy and probably should use the shared start later. The existing DLC tests should keep passing unchanged, and that shows the behaviour is the same.